Paid films and live streams do not carry the price or trial length that the server sends with their detail data. The purchase prompt and the trial countdown therefore cannot reflect what the catalog says. Both should use the per-title values: price in fen and free trial time in seconds. A 500-fen, 10-second film should then show "购买(￥5)" and a trial of that length.

Right now `FilmDetailData.ParseJson` reads `isChargeable` and turns it into a bool. It ignores the `price` and `freeTime` fields in the same packet. `GetDetail` copies `chargeable` into the `VideoDetail`, but nothing fills `VedioPrice` or `VedioTryTime`, so those stay at their defaults. `LivePlayData` has the same gap. I'll give both classes private `price` (float, fen) and `freeTime` (int, seconds) fields, read them with the existing `GetValue` defaults of 0, and copy them into the detail next to `Chargeable`. I'm keeping the existing spelling of the `Vedio*` property names rather than renaming them, since other code probably reads them. I'll also extend the doc comment on the packet shape. A missing field just gives 0, which matches how the other optional fields are handled.

The player side also needs to use the value. In `MovieMgr`, `SeeTime` is counted in hundredths of a second, so it should be set to `VedioTryTime * 100` before the tip window starts counting down. The test should play a real catalog film through `ShopWindowModel.GetFilmDetail`, so the values come from parsing rather than a hand-built detail. For the 500-fen, 10-second entry it should assert that the price tip reads "购买(￥5)" and that `SeeTime` is 1000 after choosing to try. The earlier test should clear its billing mark afterwards so it doesn't leak into this one.